Saving access rights fails or loses data when a user is newly switched to "Enabled" for a business unit. The row queued for saving should have appId blanked, the audit fields filled and DML_Indicator set to "U", while the grid row itself stays untouched. Today the prepared row can throw or arrive without these values, so enabled access is not recorded properly.

For each "Enabled" row with no matching userId and bu_id in objDataTable, the current code clones the grid row's own table, imports the row into that clone, and sets appId, the audit fields through FillAuditrialInfo and DML_Indicator there. Only then does it import the result into objDataTable. The edits land on a table shaped like the grid's source. If DML_Indicator or the audit columns exist only in objDataTable, which is probably the case, setting them on the clone throws. Even when they do exist there, ImportRow carries over only the columns objDataTable shares, so values can be dropped. It also builds a throwaway table for every such row.

I'll import the grid row straight into objDataTable, take the last row of objDataTable.Rows as the imported one, and make the same edits on it. This still leaves the grid row alone, because ImportRow makes a copy. Relying on the last row assumes ImportRow always appends. It does nothing for a detached row, so I should check that the grid rows here are always attached. A test should enable a new user/bu_id pair and assert that the queued row has an empty appId, DML_Indicator "U" and filled audit fields, and that the grid row is unchanged.